In the volume-rasterizing loop of SceneMap, the per-volume height value sits in a local named `is_`, which says nothing about its meaning and reads like a typo. Readers have to decode it from the ternary. It should carry a descriptive name, with behaviour left exactly as it is.

Each volume gets a value from its height span. If the span from baseHeight up to the larger of TopHeight and baseHeight covers 1.1, the value is 1.2. Otherwise, if it covers 0.4, the value is 0.5. Anything else gets 0 and the volume is skipped. For each cell in the volume's footprint runs, the value is written into the flipped bitmap index, but only where it exceeds what is already there, so the highest value wins on overlap. The local holding this value is named `is_`, which hides the fact that it is a weight. I am renaming it to `weight` at its declaration, at the skip check and at the max comparison with its assignment.

Only the name changes. The thresholds, the inclusive bounds, the `<= 0f` skip and the strict greater-than comparison all stay the same. A snapshot test of the bitmap for overlapping volumes should show identical output before and after.